The GUI anchoring values are a tangle of overlapping names (HorizAlignCenter, CenterCenter, Middle, Proportional, Absolute), and screens pick among them inconsistently. The options screen's title, reset-progress button and back button should use the same centred anchoring as every other screen.

The options screen anchors its title ShadowTextLabel, the resetProgressButton and the backButton with GUILocation.HorizAlignCenter. Other screens do the same job with CenterCenter or Middle, and RewardButton switches between Absolute and Proportional, where Proportional puts the image's centre on the point. That leaves several names for what is probably one behaviour. I am reducing the enum to a single centred value plus a top-left one, so every call site that uses an old name has to move. This screen has three such sites. The credits, reset-confirmation, pause and chapter-complete screens and RewardButton need the same edit, and anything else that still uses the old names will fail to compile until it is changed.

The risk is that HorizAlignCenter may have centred only horizontally and placed the control's top at the y position. If so, switching to Center moves the title at 0.1, the reset button and the back button at 0.9 up by half their height. I need to check how the old value was interpreted and look at the screen afterwards. HidingOffset and Scale stay as they are. A test should check that a control anchored with Center at (0.5, 0.9) has its centre on that point.